Some names in the JavaScript API generator and in the Windows service wrapper hide what they hold. The static field that keeps the assembly given to the generator's entry point is called "plugin" something. That assembly is really the one that holds the service contract and its data types. The loops that scan a type's interfaces for IList<T> use a cryptic variable name. In WebService, the event that OnStop signals is just "ev". I want these renamed to say what they are, so readers stop guessing. Behaviour and generated output must stay exactly the same.

In the generator, the entry point stores its asm argument in a static Assembly field named pluginAssembly. Two places rely on it. PrepareTypes walks its GetTypes() to find the type marked with ServiceContractAttribute. JS_LocalType returns null for any type whose assembly is neither that one nor one whose full name starts with "EntityData". So the field means "the assembly that defines the service being described", and calling it a plugin misleads. The doc comment on the entry point repeats the word "plugin" and needs the same fix, or it will contradict the new name.

JS_TypeName and JS_LocalType share a fallback. Each loops over jstype.GetInterfaces() and looks for a generic IList<> to get an element type, and the first match wins. The loop variable cb says nothing. Since every item is an interface, I am naming it iface in both loops. That keeps the two fallbacks looking alike, which helps because the comments describe them as parallel.

Since the field is static, generation is not reentrant, as the existing comment says. I considered passing the assembly as a parameter instead of renaming the field. That would change the signature of JS_LocalType and of every helper that calls it. It goes well beyond a naming cleanup, so I am keeping the field and only renaming it. The comment about shared state stays accurate as it is.

WebService in the WindowsService namespace has a similar naming problem. Its ManualResetEvent is named ev. OnStart resets it before starting the background thread. DoInBg waits on it after CoreService.Run and calls CoreService.Stop once it is signalled. OnStop only sets it. Naming it stopEvent describes that role. The field is private, so I expect only those three uses inside the class. I still need to search the whole project for any other uses of pluginAssembly in the generator file, including helpers I have not opened yet. The compiler will flag a reference I miss, but a leftover "plugin" in a comment or string would not be flagged.

No logic changes here, so the checks are about sameness. Running the generator on a sample assembly before and after should give identical JavaScript. That includes the typedefs, the "api = {" head, one member per operation, and the closing tail. The sample should include array-typed members, such as int[] and an array of a type from the service assembly, so both IList<T> fallbacks run, and it should use a type from an EntityData assembly. For the service, starting, stopping, and starting again should behave as before: OnStart still returns early while bgWork is non-null, and OnStop still only signals the event.